When a loaded level has no scene projects, level switching fails and stays stuck. The error is logged, but the loading screen stays up, and the manager still thinks a load is running, so nothing new can start. Preloading subscene actors also throws when an animated object has no instance. The order of scene projects is not consistent when several of them have no start-index override. Level loading should fail cleanly and stay usable afterward.

In CR_SwitchToLevel, the branch for an empty or missing m_sceneProjects logs through ErrorMsg and then does yield break. It does nothing else. The comment there even admits that m_loadRoutine is never cleared and the loading screen is never hidden. That leaves the manager stuck in a "loading" state. I want this early exit to clean up like a normal exit. It should hide the loading screen unless keepLoadingScreen is set, null out m_loadRoutine, and call ConsumeCancelRequest so an old cancel request doesn't carry over into the next load. onFinished still isn't invoked, because the load didn't succeed. I'll update the comment to say so. The preload loop already guards m_originalActiveState against a null animObject.Instance, but then it calls Instance.SetActive without that guard. I'll guard that call the same way and still enable m_controller.

The sort comparator returns -1 whenever Y.overrideStartIndex is -1. When both X and Y are -1, it then claims X<Y and also Y<X. That breaks the comparator contract, which can make List.Sort give unstable or odd orders, and GetFirstLoadedScene depends on this order. Returning 0 when both are -1 fixes it. A test should check the ordering with several -1 entries, that a load with no scene projects leaves m_loadRoutine null with the screen hidden, and that preloading tolerates a null Instance.